The visit-approval method holds its update count in a throwaway local only to build the reply message. This is a small tidy-up. Callers must still get the same "N visit(s) approved." or "N visit(s) rejected." text, and the same decision, approver and date must be recorded.

ApproveDSRDTL runs one bulk ExecuteUpdate over the DSR_DTLMaster rows whose DSR_DTL_ID appears in the passed list. It sets STATUS to mode, APPROVEDBY to userId and APPROVEDDATE to DateTime.Now. It keeps the affected-row count in a local, count, then appends " visit(s) approved." when mode is "A" and " visit(s) rejected." otherwise. The local adds nothing, so I can return the ExecuteUpdate result joined with the message directly. The behaviour does not change. Any mode other than "A" still reads as rejected, and an empty or unmatched list still gives "0 visit(s) …".

The tests need to keep this covered, because the separate approval test is going away. I plan to fold the checks into the plan save-and-delete test. Approving the first visit should return exactly "1 visit(s) approved.". A second call with "R" should then leave visit 1 at STATUS "A" with APPROVEDBY 5, and visit 2 at "R". The plan delete count should still come out as 6 afterwards.